The settings export form's code is hard to read. Locals in the data-source setup have cryptic abbreviated names like `d_w_s` and `dsws`. The region label `LoadMetadata_Abteilung` no longer describes what the region holds. The sibling form has the same problem with names like `tempView`. I want clear, descriptive names so the code is easier to follow and maintain, with no change in behaviour.

`SetupDatasourceConfiguration` builds a `BindingList<DatasourceWithSettings>` with one entry per data source. It matches each entry to the settings XML by data source name and takes the first match. `XMLDatasource` is left null when there is no match, no file, or no `Datasources` list. The logic is fine, but the names hide it: `d_w_s` and `dsws` say nothing. The region header `LoadMetadata_Abteilung` mixes languages and covers less than the region does, since it also holds the language resources and data-source setup.

I will rename the list to `datasourcesWithSettings` and the per-item object to `datasourceWithSettings`. These match the type name and the list name already used in the matching method of the other form, where `dsws` gets the same rename, so both files read alike. In that other form I will also rename `tempView` in `GridControl_Paint` to `focusedView`, because it is the grid's focused view. The region will be relabelled to say what it contains: language resources, metadata and data sources. I am changing nothing else. The loop here iterates the `_dataSourceInfos` field rather than the `dataSourceInfos` parameter, and that deserves a separate look. The changes are all local, so no callers need updating. Existing tests should still pass and should pin down three things: one entry per data source, the first match wins, and `XMLDatasource` stays null when there is no settings file or no match.